The world boss training list, the point-refresh milestone list and the group reward list build their scroll panels with a clip region the size of the whole screen. A saved prefab instead clips each list to a few rows. With a screen-sized view, a list never holds more items than it shows, so it does not scroll the way it should and its position logic has nothing to work with. Each of these lists should have a view of a few rows of its row size, so longer tables scroll within it.

Right now the training and point-refresh windows hand the result of WrapList straight to _objectGrid and never touch the list's panel. The panel keeps whatever clip region it was built with, which is the full screen. The list scripts work out a scroll limit as the table height minus the panel size and clamp the target position to it. With a screen-tall panel that limit means little, so none of these lists ever scroll a table longer than its view. The cause is the clip region, so that is where I'll fix it.

I'll add a small helper, ListView, that sets the panel's UIPanel baseClipRegion to the screen width by a given number of rows of 100 units. I use 100 because that is the default row size these lists assume. I could set a fixed region inside each list script instead, but the host is what builds these panels, so sizing them there keeps the scripts the same as they run under a prefab. I'll size the training list to 4 rows and the point-refresh list to 5. The group reward list, built in the other host file, gets 4 rows. Once the panel is the true view size, I also need to look again at the Mathf.Max(0, …) around each list's clamp. That wrapper changes the outcome only when the limit goes below zero, so it matters when a table is shorter than its view.

The tests should check what each list holds. The training list should show four bosses, each named, with only the first one focused. The point-refresh list should show all seven milestones, which is more than its five-row view. The group list should show five groups, and the last one should read "All others".